The spreadsheet tests find the checkout folder on their own in more than one place. The database fixture climbs up from the application base directory until it reaches a folder holding example/schema.sql. Separately, the image test in the form tests climbs again until it finds example/images, just to build the path to orchid.png. Having two copies of this search is redundant, and the two can drift apart. Tests should find the checkout root once and reuse it wherever they need files under example/.

Right now the `SpreadsheetDatabase` constructor declares a local `Root`, starting at `AppDomain.CurrentDomain.BaseDirectory`. It walks up with `Path.GetDirectoryName` until `example/schema.sql` exists, then uses that local to load `App.config`, run `schema.sql`, and point `XDG_CONFIG_HOME` under the schema file. Once the constructor returns, the local is gone. So the image test in the other test class has to do its own upward search, this time checking for `example/images`.

The simplest fix is to make `Root` a public field on the fixture, with the same initial value and a doc comment saying it is the folder of the checkout, the one that holds example/. The constructor then climbs on `this.Root` and leaves it at that folder. The image test already has the fixture as `this._Database`, so it can drop its loop and build the orchid path from `this._Database.Root`. I considered a static helper, but the fixture already does the search and every test that needs it already has an instance, so a field is enough. Both searches end at the same folder in a normal checkout, because `example/` holds both the schema and the images.

Behaviour should not change. The loop condition stays the same, so a missing `schema.sql` still ends the same way as before. The public field is meant only to be read after construction. A test only needs to confirm that the image test still loads orchid.png as a 48 by 48 image, with the path now taken from the fixture.